Cloning this GUI element leaves parts of its configuration behind. After a clone, the virtual-analog oscillator templates (default, narrow, maximized), the routing view template, and the show, add, delete, previous and next button images are unset on the copy, even though the original has them. Separately, the operator templates are never reported in the list of dialogs this element collects, so anything that walks that list misses them. A clone should behave exactly like its source, and the dialog list should include every template the element holds.

The clone method builds a new instance and copies each setting across. Templates are resolved by name through clone.Layout.GetTemplate, and the scrollbar style through clone.Skin.GetStyle, so the copy points at objects owned by its own layout and skin rather than sharing the source's references. Plain values such as ScrollbarWidth, ScrollbarHeight and ItemSpacing are copied directly. The list is long and written by hand, and a few members got skipped: the VaOsc default, narrow and maximized templates, the routing view template, and the five button images. A cloned element therefore loses its VA oscillator panels, its routing view and its button icons. The routing view is the odd case, because the dialog-collection method already knows about it while the clone does not.

The fix follows the existing pattern exactly. The templates go through clone.Layout.GetTemplate, placed next to the granular and modulator groups and after the operator group, and the images go through clone.Skin.GetImage, the image version of the GetStyle call used for the scrollbar. Copying the image references directly would tie the clone to the source skin, which is the thing the scrollbar comment says the code avoids, so resolving through the skin is the consistent choice. I assume GetImage exists on the skin with the same by-name meaning as GetStyle, and that GetTemplate copes with a null or missing template the way the other calls already depend on. Both assumptions need a quick check.

The dialog-collection method adds each non-null template to dialogs. It covers the waveshaper and routing view templates but leaves out the three operator templates, even though the clone already resolves them. I add them with the same null guards, between the waveshaper block and the routing view. While I'm in there I should also check whether the VA oscillator templates are missing from that list, since the other oscillator kinds probably appear there, and add them if they are.

A test should clone an element with every template and image set, then check that each VaOsc template, the routing view template and each of the five images on the clone is non-null and comes from the clone's layout or skin. Another test should confirm that the collected dialogs include the operator templates when they are set, and leave them out when they are null.